The managed wrappers for the display classes in UnitCompositionSpawnerSystem expose their captured lookup handles as ComponentDataFromEntity. The Unity Entities version we now build against uses ComponentLookup for that type, so these wrappers, and the matching ones in HandleGameplayEventsSystem and the respawn display class, no longer line up with the native types. The outer display class also cannot be built from a native pointer. I want these wrappers to compile against the current packages, return handles of the right type, and keep their existing property names so mod code that reads them keeps working.

Today `__c__DisplayClass8_0` and the nested display class further down declare their lookup properties as `ComponentDataFromEntity<T>`. `getAiGameplayData`, `_ComponentDataFromEntity_UnitUptimeSetting_0` and `_ComponentDataFromEntity_Health_1` all work the same way. Each adds the native field offset to the object pointer, boxes the value with `il2cpp_value_box` using the class pointer stored for `ComponentDataFromEntity<T>`, and wraps the result. The getters are sound. The problem is that the type name is out of date: the Entities package now calls this lookup `ComponentLookup<T>`. The return type, the constructor call and the generic argument to `Il2CppClassPointerStore` all name a type that no longer exists, or at best one whose native class pointer does not match the boxed field.

The fix is to switch all three spots in every getter to `ComponentLookup<T>`. The class pointer store has to change along with the return type. Otherwise we would box using the old type's class pointer and hand back a wrapper claiming to be the new type, which is worse than failing to compile. I am not adding a shim alias that maps the old name to the new one. The other wrappers getting the same edit, in HandleGameplayEventsSystem and in the respawn display class, use `ComponentLookup` directly, so using it here keeps them consistent.

The property names stay as they are, `_ComponentDataFromEntity_..._0` and `_1` included. The comment above them says the suffixes match the native field names used in the static constructor and must not change. Renaming them for looks would break callers and invite a mismatch with the `NativeFieldInfoPtr__ComponentDataFromEntity_*` handles. Only the types change. The read-only contract stays too: the comment on `getAiGameplayData` says there is no way to write a changed handle back, and I am not adding one.

`__c__DisplayClass8_0` also needs work of its own. It has no constructor that takes an `IntPtr`, so nothing can wrap an existing native instance. It also does not declare the field-info handles that its getters rely on: `NativeFieldInfoPtr_getAiGameplayData`, `_placementJobData`, `_playerTranslations` and `_spawnCommandBuffer`. I will add the pointer constructor chaining to `base(pointer)` and declare those four as private static readonly. The other display classes are getting the same pattern. I still need to confirm that the static constructor assigns each of the new readonly fields. If one is missed, its handle stays zero and the offset lookup reads the wrong field.

I am adding `using Stunlock.Core` next to `Unity.Entities`, as the sibling files do. It is probably needed for game types that now live in that namespace, but I should check whether this file references any of them. Elsewhere, `UnitCompositionSpawnerSystem` has the respawn display class with `_ComponentDataFromEntity_Dead_0` and related properties, which is being converted too. Its `_BufferFromEntity_*` field handles probably point at a renamed buffer lookup type as well, so they need a look, and so does any other file that still spells the old name.

For tests, the main gate is that the project compiles against the current Entities package. Beyond that, a test should build `__c__DisplayClass8_0` from a native pointer and read `getAiGameplayData`. It should check that the result is a `ComponentLookup<MiscAiGameplayData>` whose boxed class pointer matches the one in `Il2CppClassPointerStore` for that type. It should do the same for the UnitUptimeSetting and Health properties, and confirm by reflection that the property names are unchanged.